String fields in the news item model and in award localization are read through the `GetStringOrDefault` helper, while every other field uses the plain JSON indexer. I want these reads to use the standard indexer instead, so the helper can go away. Fields that are absent must still load as empty or null, not fail.

Right now `LoadFrom` fills `Title`, `Description`, `ImageURL`, `ImageMimeType` and `LinkURL` through `GetStringOrDefault`. `Date`, `IsSticky` and `IsRead` sit right next to them, and each of those is guarded with `Contains` before it uses the indexer. So the same object mixes two styles. The award localization constructor reads its strings through the same helper. I want every string to come from the indexer's `StringValue`, so only one way to read JSON remains.

The risk is a missing key. The optional fields here, such as `image_url` and `link_url`, can probably be absent. I still need to confirm that the indexer returns a null-like value for an absent key and does not throw. I also need to confirm that `StringValue` on that value gives null or empty. If it does, I don't need a `Contains` guard on every string. In `AwardLocalization`, the `IsNullOrEmpty` check on `_code` still raises `FormatException` either way.

Other callers of the helper also need converting, so I will search for them. Tests should load a payload that lacks each optional string key and confirm that it loads without error. They should also check that a missing language key still raises `FormatException`.